Two model objects deserialized from identical JSON should compare equal, but today they don't whenever the JSON carries unknown fields. The extra properties are compared by reference, so separate instances never match and their hash codes differ too. Equality and hashing should follow the actual content of those extra fields, so the models work properly in sets, dictionaries and test assertions.

This model's Equals compares CommandLineOptions null-safely. It then checks AdditionalProperties with ==, which is only a reference test. GetHashCode mixes in AdditionalProperties.GetHashCode() when it is non-null, and that is reference-based as well. So two objects with the same extra fields are unequal and hash differently. The underlying _jsonExtensionData already holds those fields as JSON tokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent with each other. Comparing the expando's members by hand is the other option, but it would be clumsier and less exact. The comments that describe reference matching become wrong, so they go. The same edit applies across the sibling models, and each file probably needs the Newtonsoft.Json.Linq import.

The hash guard still tests AdditionalProperties for null. Whether that always agrees with _jsonExtensionData being null still needs a look. Tests should pin down three cases. Two instances parsed from the same JSON with extras must be equal and share a hash. Differing extras must make them unequal. Objects with no extras on either side must stay equal.